Dragging vertex handles on a mesh can move the wrong vertices. This happens when other objects in the scene also carry the "handle" tag, or when several meshes have handles. Each handler should drive only its own mesh's vertices from the handles it created, in the right order.

In Start, the handler reads the shared mesh's vertices and creates one child handle per vertex, tagged "handle". Every frame, Update then rebuilds the handles array with GameObject.FindGameObjectsWithTag("handle") and pairs handle i with vertex i. That global search returns every tagged object in the scene, and its order is not guaranteed. With a second handler, or any other object tagged "handle", handles from another mesh can be mapped onto this one's vertices. There may also be fewer handles than the loop assumes. The lookup also repeats a scene-wide search every frame for no benefit.

My fix is to size handles to verts.Length in Start and store each handle at the same index as the vertex it was created from. Update can then drop the tag search entirely. This makes handle i correspond to vertex i by construction. The tag stays on the handles, since other code may still rely on it; that needs a check. Looking up children with GetComponentsInChildren would be the other option, but it would pick up unrelated children and still depend on child order. A test should put two handlers in one scene and check that moving a handle on one changes only its own mesh's vertices.